The check-in/check-out service hardcodes its timing values as bare numbers in several places, including the file-handle lock cache expiry and the lock cleanup windows. These should be defined once and given names, so they are easier to understand, keep consistent and adjust.

In this service, the file-handle lock cache sets its CacheItemPolicy with an AbsoluteExpiration of DateTimeOffset.UtcNow.AddSeconds(600). When the entry expires, its removal triggers LockFileHandleMemCacheRemovalCallBack. The 600 is a bare literal. LockInfoFileManager also uses raw numbers: 900.0 for skipping lock files that were modified recently, and 600.0 for the temporarily-unlocked grace period. I want one constants holder, CicoConstants, so every timing value gets a name and is defined in one place.

Here I replace the literal with CicoConstants.FILE_HANDLE_CALLBACK_INTERVAL_IN_SECONDS and add the Constants namespace import. The constant has to stay at 600 so the expiry, and so the callback timing, does not change. The trailing comment still says 600 seconds. I leave it as it is, but it will go stale if the constant changes. I keep the constant separate from the temporary-unlock duration even though both are 600, because they mean different things. A test should check that the cached entry still expires and the removal callback still fires after the same interval.